The Field bus discovery simulation rejects a valid device type info. Whenever the object passed in is not the exact concrete runtime type, the method fails with "objDTMDeviceTypeInfo parameter is not valid", even though all it needs is the supported protocol list. Simulation should accept any non-null device type info and fail only when the argument is actually missing. A misspelled comment ("shannel") should also be corrected.

The method casts objDTMDeviceTypeInfo with `as` to OEMFDTContainer.Runtime.DTMDeviceTypeInfo into objDTMDeviceTypeInfoTmp and then checks that local for null. So a non-null argument of a different concrete type still ends in the "parameter is not valid" error and returns null. Later the local is used only to read SupportedProtocols, which is cast again to BusProtocolInfo[]. The downcast is stricter than needed. I'll remove the temporary, null-check the parameter itself, and read SupportedProtocols straight from objDTMDeviceTypeInfo. This probably relies on the parameter's declared type exposing SupportedProtocols, and I need to confirm that when the code compiles. I'm keeping the array cast and its null check. They still catch a protocol list of the wrong shape and report "Protocol not supported by the communication Dtm". I'll also fix the "shannel" typo and drop the "(step 0)" note from that comment.

Edge cases: a null argument still returns null with the same message. A non-null object whose SupportedProtocols is not a BusProtocolInfo[] now fails at the protocol check, not the parameter check. A test should pass a device type info that is not the runtime DTMDeviceTypeInfo class but does expose matching protocols, and expect the discovery to get past both checks. A second test should pass null and expect the same error text as before.